The test for an FM design that needs more serial blocks than the device has only covers the resource-allocation step. It maps an elaborated design itself, builds the DWR manager and chip, and calls the allocation verifier directly. Nothing exercises the fitter the way its program actually runs: loading a saved project, placing, and writing the fit file, cyfitter.h and the user PDL header. I want a test that drives the real run on a saved project. It should check that a successful fit produces correct pin and pin-function output, and that an oversized design is still reported after its usage is written.

Today the test builds three fm_mfs instances, elaborates them, calls CyFmMapper.Map, and selects a device through P033_Factory with hand-built system, clock, pin and placement-directive models. It then calls CyFmFitter.VerifyResourceAllocation with a report file. It asserts the error message and that the fit file records three fm_mfs usages. That proves the allocator's error path. It says nothing about whether CyFmFitter.Run, the entry point the program uses, wires these pieces together correctly. It also says nothing about placement and code generation producing anything right.

I want to go through CyFmFitter.Run with "-p" and a project path and no timeout, so the test follows the program's path. That means the test has to stand up what the program would have loaded. The app plug-in's DeviceCatalog gets a P033_Catalog over the test device, and a CyFitterFmPlugin gets initialised, then closed in a finally. I won't keep assembling the DWR manager by hand, because that would again skip what Run does.

Run needs a saved project on disk. I'll add a small Fit helper. It saves m_top as Top/Top.cysch, creates a LanlaToProjectPSoCExe at p.cyprj with the device selected and the Top folder as its top component, saves it, and calls Run with the project's canonical name. Calling it twice in one test lets me check both outcomes on the same project.

The device needs more than serial blocks for a meaningful success case. I'll add fm_gpio blocks so a pin can be placed. The fitter probably copies a default user PDL file, so DefaultUserPdlFile points at a small header in the temp directory and the test checks that pdl_user.h appears. Output files seem to land relative to the working directory, so I switch Environment.CurrentDirectory to m_dir and restore it in the finally.

One edge case is the saved wire. A wire the editor draws carries its name label as an attached annotation. To match a saved schematic, the wire joining the serial block to the pin gets an empty CyAttachedAnnotation label, in case loading or netlisting handles that differently from a bare shape.

For the first run, with one fm_mfs at 0 and one fm_gpio at 240, the test should pin down several things. The fit succeeds. cyfitter.h gives Pin_1 port 0 and pin 1, because the serial block takes instance 0, whose SOT only P0[1] carries. It also emits the CYDEV_SetPinFunc__UART_1__Pin_1 define selecting SetPinFunc_SOT0_0. The .cyfit contains the Pins section, and pdl_user.h exists. Then I place two more fm_mfs, at 480 and 720, for three serial blocks where the pads reach only two. The second run must fail with "The design needs more fm_mfs blocks than the device has", and the fit file's resource usage must still read 3 for fm_mfs. So the report of usage before stopping is checked through the real run, not just the allocator.